The message card draws its own page background and white card fill instead of relying on the shared card base that every other card uses. I want it to follow the common card painting, so its chrome stays consistent with the other cards and later changes to cards apply to it too.

Today the message card overrides OnPaint directly. It clears the graphics to Palette.Page and fills a white Palette.Card rounded rectangle. Only then does it lay the Palette.Soft(tone) tint over it, stroke the outline with a 60-alpha Palette.Of(tone), and draw the status icon. That repeats what CardBase is meant to do, and overriding OnPaint probably skips the base painting entirely, so the two can drift apart. I'll override the content hook CardBase provides (PaintContent with a Graphics), drop the Clear and the white fill, and keep the tint, stroke and icon.

I'm not calling base.OnPaint and then repainting, because that keeps the card outside the shared paint path. One edge case: the soft tint is probably translucent, so it relies on the base having painted the white card first. It also draws with a corner radius of T.F(14) on a half-pixel inset rect, which I still need to check against what CardBase uses, or the edges will show a seam. A visual check should confirm the tinted card looks unchanged for each tone, busy or not, and that the action button still lines up.